Two problems show up after an online endless run. First, when the score goes past the last reward stage, the game-over screen never shows its daily-reward panel: the loading indicator stays and the progress line is not drawn full. A big score should show the panel with the line filled to the end and the real score number. Second, closing the game-over screen (for example with Restart) leaves it hooked to the server's endless answers, so stale objects keep getting callbacks. The screen should let go of those answers when it closes, and a new round should start cleanly afterwards.

In the daily-reward component of the game-over screen, `EveryDayActive` returns at once when `data.score > fourState`. That return comes before `juhuaObj.SetActive(false)` and before `activeObj` is turned on, so a score past the last stage leaves the spinner running and the panel hidden. If I only drop the early return, the fill ratio `(float)data.score / fourState` goes above 1 and the progress line runs past its end. So I remove the return and clamp the ratio with `Mathf.Clamp01`. A score past the last stage then draws a full line and shows the real score. A zero `todayEndlessScore` still leaves `totalTime` at 0.

The close path has a plain mistake in two places. `OnDestroy` in `SingerGameOverActive` calls `RegisterFromServer` for "get_endlessbenefit_rsp" when it should unregister. The game-over script's `OnDestroy` also registers, and for "continue_endless_rsp", a name it probably never listens to, while what it needs to drop is "report_endless_rsp". Each destroyed screen therefore stays in `NetManager.funcDict`, and the next answer probably reaches a dead object. I switch both to `UnRegisterFromServer` with the right message names. In the game-over script I also stop reading `GameManger.instance.gamemode` at destroy time and use the script's own `mode`. During a scene change the manager's state is probably gone or already changed for the next round, so the object should rely on the mode it was set up with. I still need to check where `mode` is set, and that it is set before any early exit that would leave it at a default.

One online test plays a full endless round. It gives the user avatar 1003 and a `TodayEndlessScore` of 300 against stages 20, 50, 100 and 400. It checks that the heroine picked on SelectSingle ("维多利亚") is the one who speaks in MainSingle ("Victoria"). It touches until SingerGameover, then waits for `activeObj` on screen. It reads the score from the "report_endless_rsp" answer, expects it above 200, and checks that the same number is shown. If the heroine check fails, that fix lies outside this work and needs its own look.

A second, in-process test loads SingerGameover additively in online mode. It asserts that both the game-over script and its `active` component sit in `NetManager.funcDict` for their messages. It then clicks Restart, waits for SelectSingle, and asserts both are gone. Last, it clicks Blue/Ready and waits for MainSingle, to show that a second round starts cleanly after the old screen has let go.